The main menu plays the snowball hit sound effect instead of the menu music, because the menu music key points at the wrong file. The menu should play the Polar Bowler menu music, the same track the in-game key already uses.

Right now MUSIC_MENU holds "sounds/sfx/sounds_snowball_hit", and MUSIC_INGAME holds "sounds/sfx/music_PolarBowler_Menu_v2". The doc comment describes the swap as if it were intended. So the first scene's background music ends up as the snowball hit clip. The smallest correct fix is to point MUSIC_MENU at the menu music path, even though both keys then share one file. I'm not swapping the two values, because that would give the in-game key the snowball sound. Whatever reads MUSIC_MENU probably doesn't need any change. I also rewrite the comment so it only says that the in-game key reuses the menu music.

A test should load FIRST_FRAME_SCENE and wait until BELVONIASoundManager's BackgroundMusicAudioClip is set. It should then assert that the clip name is "music_PolarBowler_Menu_v2". Alongside this, the tutorial gains a gesture_boost prefab. That pushes the slider gesture to index 6, so SLIDER_GESTURE and its comment move to match.